When a mail's Received header is folded, so that the date after the semicolon sits on an indented continuation line, the received date is not read correctly. Folded Received headers are common from real mail servers, and the received date should come out as UTC whatever the layout.

fdatCDate matches an RFC-style date with a regex. The regex already allows leading whitespace through ^\s*, so line breaks and indentation before the date are fine. It also ends in \s*$, so the whole text must be nothing but the date plus an optional comment. For a folded Received header, the text handed over probably carries something after the date, so the match fails. The code then drops to CDate, which cannot handle the "+0900 (JST)" form. Rather than reworking how fstrGetValueFromMailHeader extracts and trims the value, I will drop the end anchor. The date then only has to stand at the start, after any spaces and line breaks, and whatever follows is ignored. The doc comment needs updating to say this.

For the test, I will build a folded Received header with a CRLF and an indented "Tue, 15 Dec 2026 16:20:30 +0900 (JST)" line, followed by a Subject line. It should pin ReceivedDate to 07:20:30 UTC. The POP test's Message helper should also be able to fold with a bare LF, and one delivered message should use that, so the receive path is covered too.